The workspace manager's comparators name object kinds that the workspace object id enum does not define. These include class objects, component objects, from-tos, generic and generic PCB objects, pads and view configurations. The comparator code cannot compile or dispatch on those kinds until the enum gains members for them and its declared range covers them.

Today TWorkspaceObjectId ends with eIdLine, just before the WS_FREE_DOCUMENTS_PROJECT alias, and TWorkspaceObjectIdConsts.Last points at eIdLine. The comparators, such as the wrapper factory switch, still use kinds like eClassObject, eClassObjectFromToClass, eClassObjectSignalIntegrityClass, eComponentObject, eGenericObject, eGenericPCBObject and eViewConfiguration. Nothing existing means these, so I append them as new members after eIdLine. I also add eFromTo and eOpenPcb_Pad, which the comparators name too. Appending after the last member leaves every existing value unchanged, and the alias still binds to eIdProjectFreeDocuments. Kinds that already have a proper member, such as net, part and pin, get mapped onto those in the comparators instead of getting duplicates.

The doc comment warns that Last must move whenever members are appended, so I set it to eViewConfiguration. WrapperFactory then sizes its per-kind table from Last + 1 rather than a fixed 195, and a test should check that the new ids fall inside that table.